Looking up a channel's entry in the tab-separated index file returns the wrong row, or none at all. The channel and scan-index values are being read from the wrong columns. Short imaging-mode names can also crash the comparison. The lookup should match the right row and tolerate short mode names.

The loop splits each line on tabs and reads the channel from str_array[1] and the scan index from str_array[2]. It then compares both against channel and logicalChannelScanIndex. The file puts the channel first and the index second, so both reads are shifted one column to the right. As a result, ch and index hold the wrong fields and only line up with what the caller asked for by coincidence. I am moving them to str_array[0] and str_array[1]. The optional imaging-mode column at str_array[3] is a separate field, and I leave it as it is.

The mode comparison calls Substring(0, 3) on both the filename mode name and imaging_mode_name. Either string can be shorter than three characters, and then Substring throws. I am capping the length at Math.Min(3, length) on each side rather than padding or skipping short names. Names of three or more characters still compare exactly as before. A test should feed a line with known channel and index values plus a two-character mode name, and check that the right row is matched without an exception.